The main window view model no longer builds against the current docking and replay APIs. It still calls panel members and a replay state by names that no longer match. This blocks the app from compiling. The replay features that depend on these calls must keep working:
- hiding the replay player panel when replay isn't allowed
- forwarding replay commands to panels
- the paused window title

Three spots in MainViewModel are out of step with the libraries. First, the replay panel is hidden with SetIsVisible using a named argument, isVisible. That argument name probably no longer matches the parameter, so I pass false positionally. Second, SendCommandToReplayTargets reads ContentViewModel from each IPanelViewModel. The replay code in the class already reaches panel view models through DataContext, for example ReplayPlayerPanel.DataContext, so I select DataContext instead. Third, the window title switch matches ReplayPlayerStates.Paused, but the enum member now appears to be Pause.

I could wrap the old names in adapters, but that would hide the drift. Renaming to the current members is simpler and matches the companion edits elsewhere, such as ReplayPlayerViewModel, ReloadAsync and panel Id. One thing to watch is that OfType<IStringCommand> silently drops anything that doesn't implement the interface. If DataContext isn't the object that carries IStringCommand, commands would reach nobody without any error, so I should check which panel view models implement it. Pause and Pausing keep sharing the paused title. Tests should pin three things:
- A replay command reaches every panel whose DataContext implements IStringCommand.
- The title shows the paused text in both Pause and Pausing.
- A visible replay panel is hidden when AllowReplay is false.